The play-mode tests step the engine with a hardcoded 1/30-second literal, scattered across many test files. The host already has its own notion of the frame time. If the two ever differ, single-tick assertions could pass or fail for the wrong reason. Every test should step by the host's real frame duration, from one source.

Right now each single-step in these tests calls Engine.Tick(1f / 30). That applies to the level-end FX cleanup check and the WheelRotate checks (no rotation at rest, clockwise turn after moving along x, no change after a z-only move). The same literal appears in the localization, rain, camera shake, character, path-move and arrow-bob tests, including a Run(1f / 30) loop. Host.Boot.FrameTime already names the host's frame duration. So the literal duplicates it, and it could drift if the boot frame rate changes. A tick of a different size than the real frame would quietly test a different cadence. I'll replace every instance with Host.Boot.FrameTime rather than add a local constant per file. That keeps a single source and doesn't invent a second name for the same value.

The assertions are meant to hold after one frame, whatever that frame's length is, so their meaning stays the same. The wheel test compares rotations for exact equality, which depends only on whether a tick happens, not on its size. The arrow bob loop samples 60 frames, so its total span follows the frame time. It still needs at least 1 unit of travel, which I should probably confirm holds at the host's rate. Nothing beyond the test files needs to change.